The eps-tolerant binary search on float keys misses matches: an element just below the search key but within eps of it goes to the left partition and is never reported as found. Near-equal keys on either side of the search key should count as matches.

Right now the loop in ExtendedBinarySearch decides direction with a plain `extract(list[mid]) < key`, while the final match check uses `_IsEqual` with eps. Because of that mismatch, a value slightly below the key always moves `left` past it. Only the first element at or above the key ends up tested, so a near-equal element just below the key is reported as not found, and the existing comment after the loop even says so. I want ordering and equality to agree. An element only counts as "less" when it is below the key and also not within eps of it. Then the search stops on the first element that is at or above the key or within eps below it, and the existing `_IsEqual` check on `right` finds it. That means fixing the loop condition, not adding a second check for `right - 1` after the loop.

The second search loop, around line 119, uses the same `<` comparison, so it gets the same fix to stay consistent. The comments also need rewording. Tests should cover a key just below the target within eps (found), one below by more than eps (not found, complement index), an exact match, a key above within eps, an empty list, and an insertion point at `n`. If several elements fall within eps, I probably get the leftmost tolerant one, which is worth asserting.